The control pages still use the application's own date/time conversion helper. Device and error-log timestamps should come from the same shared conversion code the data handler library uses. That way the application and the device layer decode seconds-since-2000 identically, and two copies no longer drift apart.

This page fills guiTB_DateTime from a_oDevice.System.Time. It passes the time to DateTimeUtil.secondsToDateTime from PC_Application.Util.Conversion, with the seconds value first and the base year 2000 second. I want to switch to the DateTimeUtil in LB_4700.DataHandler.Util. That class takes the base year first and the seconds second, so every call site has to swap its arguments. If only the using directive changed, the two values would be mixed up and the result would be wrong; the compiler would probably not catch it if the parameter types allow both orders. The using for PC_Application.View.Base also looks unused here, so I am dropping it.

The same swap is needed on the error history and error summary pages, including DateTime1 through DateTime4. I still need to search for any remaining callers of the old helper. A test should check that a known seconds count with base 2000 produces the expected formatted "dd.MM.yyyy / HH:mm:ss" string.